Picking Bergamo as the province does not give it the snow-load formula of the alpine zone it belongs to, unlike Aosta, Brescia or Sondrio. Bergamo should get the same zone treatment as the other provinces in that group, so its snow load comes out right.

The Select Case on cmbProvincia.SelectedItem picks the snow-load zone by matching the selected province name against string literals. The alpine group, which uses 1.39 as its base value and for altitudes above 200 scales it by (1 + (altitude/728)²), lists " Bergamo" with a leading space. The selected item is probably stored as plain "Bergamo", so the exact string comparison never matches. Bergamo then falls through to whatever later case or default handles it and probably gets the wrong zone's value.

The fix is to correct the literal to "Bergamo" so it matches. I would rather not trim or normalize the selected item, because that only hides bad data. I should still check how the combo box is populated, to confirm the item has no space and that no other literal in the Select Case has a similar typo. A test should select Bergamo at altitudes above and below 200 and expect the same caricoNeve as Brescia gives at those altitudes.